When the edge-match check is pointed at a neighbour data folder that does not exist, the rule should not break off. It should log a warning that the neighbour directory is missing, finish normally, and report no errors, so that a bad path does not abort the check.

`ParseNeighborDatas` calls `SearchNeighborDatas("*." + CurrentCheckDataSource.Format)` before its `try` block. If the neighbour folder is missing, that lookup probably throws, and the exception leaves the method without going through the method's own handling, so the rule stops partway. I will move that call inside the existing `try`. `outNeighborDatas` and `matchLineDict` are already initialised before the `try`, so the caller should still get an empty list and an empty dictionary. I prefer this to a separate `Directory.Exists` check at the top because it keeps one failure path. I still need to check that the `catch` logs a warning and returns normally, and where the "相邻数据目录不存在" text is written.

The test builds a gdb with one BOUND polygon. It runs rule 0f869bccf9be47a998e5547c05ee7e34 with `相邻数据源目录` set to the gdb path plus "-none". It asserts that a log line contains "相邻数据目录不存在" and that exactly one result comes back, reading "没有错误".